The generated JSON readers compare `OpenCollection` results against a different set of `CollectionType` member names in each file (EmptyCollection, Single, Object, FromValue and others). They should all use one consistent pair of names, so the serializers compile against the enum and stay readable and maintainable.

In this reader, the Errors property branches on what `reader.OpenCollection` returns. When the result is `EmptyCollection`, it reads one item into a list. When it is `CollectionWithItems`, it uses the multi-item branch. Other serializers compare the same enum against names like `Single`/`Multiple`, `Object`/`Array`, `StartsAtCurrentCharacter`/`StartsAtNextCharacter` and `FromValue`/`Array`. The enum can't carry all of those names, so the sensible target is one pair everywhere: `SingleItem` for a bare value read as a one-item array and `Collection` for a real array. "EmptyCollection" was actively misleading here, because its branch reads an item. I keep the branch bodies untouched and change only the member each one compares against.

The enum declaration and every other reader that uses these members also need updating; some are probably in files I still need to check. A test should feed both a single JSON object and a JSON array for Errors and confirm each lands in the expected branch and fills `entity.Errors`.